Every call to ChildContainer's child-type lookup takes a lock on the shared cache, even after the cache is filled, so all callers are serialized on that one path. The lookup should no longer take this lock, while still returning the same nested types.

Right now ChildTypes locks on the childTypes dictionary and then checks whether the current runtime type is cached. On a miss, it scans GetType().GetNestedTypes() for non-abstract types assignable to baseType, stores the list with Add, and returns it. After the first call per type, the lock is pure overhead, and every reader still waits on it. I'm removing the lock and keeping the same TryGetValue, scan and Add logic, so a cache hit is a plain lookup and the filtering rules stay the same.

The risk is concurrency. If two threads miss on the same type at once, both scan, and the second Add throws on the duplicate key. A plain Dictionary can also be corrupted by a write during a read. So before I do this, I need to confirm how childTypes is declared and whether ChildTypes can really be called from more than one thread. The related changes in other files probably cover this, but I have to check it rather than assume. A test should pin down that the returned list holds only non-abstract nested types assignable to baseType, and that repeated calls for the same type return the cached list.